Invoice SMS messages built from a template with @ placeholders come out wrong. Any text after the last placeholder is dropped, so a message can end abruptly. A template with no placeholders at all, or one that uses a placeholder the code does not recognise, is not handled cleanly either, and the loop probably never gets past it. Both invoice SMS paths in this form should send the full template text. Known placeholders should be filled in, unknown ones should be left as written, and trailing text should be kept.

Both SMS-building methods in this form walk the template in `strSplit` with a `while (Status)` loop. Each branch matches a known @ placeholder, appends literal text and the value to `strFee`, and trims `strSplit`. At the end of each pass, `Status` is recomputed from whether `strSplit` still contains '@'. There are two problems. First, `Status` starts as true without checking the template, so a template with no '@' still enters the loop. Second, once the last '@' is consumed the loop exits, and whatever is left in `strSplit` is never added to `strFee`; the existing comments admit this. There is a third, probable problem: if `strSplit` starts with a placeholder that no branch handles, nothing trims it, '@' is still present, and the loop probably spins without making progress.

I'll fix all three in the same way in both methods. `Status` will start from `strSplit.Contains("@")`. After the branch chain, if `strSplit` still begins with '@', I copy that tag into `strFee` as written, up to `index` when it is positive and otherwise to the end of the string, then cut it off. I'm reading `index` as the next-space position the loop already computes, but I need to confirm that against its assignment. After the loop, I append the remaining `strSplit`. That one append covers both trailing text and the no-placeholder case, which is simpler than doing it inside each branch. I copy unknown tags through literally rather than dropping them, so a template author can see the mistake in the sent message.

Tests should check four cases: trailing text after the last placeholder survives, a template with no '@' is sent verbatim, an unknown tag is kept as written and the loop ends, and a tag at the very end of the template with no following space is handled.